These wrapper classes (UIEngine, MasterView, UnitAttrView, Swipable and others) no longer build against the current interop layer. Every wrapper that forwards to IL2CPP.il2cpp_runtime_invoke passes the exception slot by `ref`, and the compiler rejects that argument. Because of this, nothing that uses these wrappers can compile or run. The calls should build again and behave as before. Each wrapper should still invoke the same native method with the same arguments. A native exception should still become a managed one before any result is used, and a zero result should still map to null where it does today.

Every wrapper here follows the same pattern. It checks that `this` has a native pointer and declares a local exception slot set to zero. In UIEngine and UnitAttrView that slot is an `IntPtr exc`; in MasterView it is an `nint zero`. The wrapper then calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the instance pointer, an argument array or null, and that slot by `ref`. Right after the call, Il2CppException.RaiseExceptionIfNecessary checks the slot. Only then is the result used. Task-returning methods turn a zero result into null or a pooled wrapper, Find<T> converts according to T, and void methods ignore the result.

The `ref` on the last argument is what stops the build. The interop binding's il2cpp_runtime_invoke now probably declares its exception parameter as `out IntPtr`, and C# requires the call-site modifier to match the declaration exactly. So every call site fails, in UIEngine and likewise in MasterView, UnitAttrView, Swipable and further files. The semantics also fit `out`. The slot only carries information from native code back to the caller, and nothing the caller puts in it is read. The native side probably writes zero when no exception is thrown, which is what RaiseExceptionIfNecessary relies on.

I could restore the binding's `ref`, or add a `ref` overload that forwards to it. That would leave these files alone but pull against the interop layer's own contract, and I would have to maintain that shim. Changing the modifier at each call site is smaller and matches the declared intent. I could also switch to an inline `out IntPtr exc` and drop the separate initialising line. That is tidier, but it touches more lines across many similar methods for no change in behaviour. So I keep the existing `default(IntPtr)` and `IntPtr.Zero` initialisers. With `out` they are redundant but harmless, and they keep each change to one token.

The MasterView calls pass an `nint` local. An `out` argument needs an identity-convertible type. That should hold as long as the project's language version treats `nint` as System.IntPtr, and since those calls currently compile with `ref`, which has the same rule, switching to `out` should not introduce a new mismatch. Some call sites pass a `null` argument array, some pass a stackalloc'd pointer cast to `void**`, and Swipable passes a null `void**` local. None of these depend on the modifier. The generic calls in JumpPage<T> and Find<T> take their pointer from MethodInfoStoreGeneric_…<T>.Pointer, and that stays as it is.

Besides UIEngine, the same one-word change has to go into every il2cpp_runtime_invoke call in MasterView, UnitAttrView, Swipable and the remaining wrapper files. A single missed site keeps the build broken. Before starting I want a project-wide search for `ref exc`, `ref zero` and any other exception-slot names. Other entry points of the binding that take an exception slot by `ref` still need a look, in case their signatures changed the same way.

For tests, the first check is that the whole project compiles. After that, I want a wrapper whose native method throws, such as a UIEngine Task method, to raise a managed exception and not return a wrapper. A non-throwing call should return normally: a pooled Task when the native result is non-zero, null when it is zero. A void method such as Awake or Refresh should complete without throwing when the native side succeeds. Find<T> should still return a converted value for both a value-type and an object T.